In the observation flow, the check's "yes" target (CheckText0) can be clicked before any check has been opened, even though its overlay is hidden. That stray click should do nothing: a hidden control must not respond. Add a test that guards this.

The observation test starts a day, makes the first agent invincible, and runs a script of commands: isolate the Humming Lamp room, start work, pick a slot, wait 30 seconds, click CheckText0, wait 1.5 seconds. Then it reads pages of descTextBox. Nothing covers what happens if CheckText0 is clicked while no check is open. The click lookup probably resolves objects by name, and it may match a hidden object. If it does, a hidden "yes" could still fire and advance observation.

I want the yes target to count as absent while it is hidden. The click lookup, or the way the check UI is shown, probably has to change so that only objects active in the hierarchy are matched. That part still needs a look in the other files. In the test, I first assert that MaxObservation.instance.OverlayText[0] is not active in the hierarchy. Then I put a "click CheckText0" at the front of the existing script. The later page assertions pin the behaviour: if the early click did anything, the descriptions would change.